The request message that carries a prop id cannot say which user it is aimed at, so the client cannot direct a prop action at another player, such as a friend. The message should optionally carry a target user id, matching what the server expects.

Today this protobuf contract exposes `propId` alongside the other existing members and an extension object. Nothing in it identifies a target user, so the server can only assume the sender is the target. The server-side definition probably already has a target user id at tag 4, and the client class has to declare it or the value is never written.

I'm adding `tagUserid` as an optional `long` at `ProtoMember(4)` with TwosComplement encoding, which is plain int64 varint. I'm using the same `tagUserid` name and `DefaultValue(default(long))` pattern as the other generated members, rather than adding an extension or reusing an existing field. Because the default is 0, callers that never set it send no tag 4 and behave exactly as before. Whether 0 means "self" on the server still needs a check.

Call sites that should target a friend need to set the field. A test should round-trip a message with `tagUserid` set and confirm it arrives at tag 4 as int64. It should also confirm that an unset value leaves the field out.